The main form's source does not build cleanly. Its SaveFileDialog references are probably ambiguous, and two aliases point at help-file item and project types that probably no longer resolve or are not used. The main form needs to compile again so the application builds.

The file imports Microsoft.Win32, which has its own SaveFileDialog. The form probably also imports System.Windows.Forms, so a bare SaveFileDialog can bind to either and the compiler rejects it. I could qualify every use instead. A single alias to System.Windows.Forms.SaveFileDialog is smaller, though, and matches how the file already settles Component and IComponent. Microsoft.Win32 stays imported because the form probably still uses Registry from it.

The WindOINDataItem and WindOINDataProject aliases point into WNVHelp.WNVHelpFilePOD. I believe nothing in the form uses them now, and the target types may not resolve, which breaks the build. I'll drop both, then search the MainForm partials for any remaining use. The real test is a full build of the main form and its partials. After that, a quick manual check that the form's save-file dialogs still open as Windows Forms dialogs.